The NF Modelo 62 item queries compute classification flags for each item: Todos, ComSici, ComSiciComTecnologia, ComSiciSemTecnologia and SemSici. The "with SICI, without technology" flag is wrong. It comes out true for every item that isn't "with SICI and with technology", so items with no SICI band at all are counted as having SICI without technology. Any filter or report on that flag therefore mixes in non-SICI items. ComSiciSemTecnologia should be true only when the item has a SICI band and no technology type. The fix applies to both queries that build these flags.

Today ComSiciSemTecnologia is built as the negation of ComSiciComTecnologia. The condition checks ISNULL(s.TipoBanda, 0) >= 1 AND ISNULL(s.TipoTecnologia, 0) > 0, returns 0 when that holds, and returns 1 otherwise. So the flag is 1 whenever the band is missing or zero, or the technology is missing or not positive. The bug is in the first case: an item with TipoBanda 0 or NULL is SemSici, yet it is also marked ComSiciSemTecnologia. The two "ComSici" sub-flags should split the ComSici set. Right now the second one spills into the SemSici set.

The same faulty expression appears in two query blocks in this class, around the Todos/ComSici/SemSici projections. Both need the same correction. I will keep the band test as it is, TipoBanda >= 1, and make the technology test the exact complement of the "com tecnologia" branch: ISNULL(s.TipoTecnologia, 0) <= 0, returning 1 when the whole condition holds. I could write this as "ComSici AND NOT ComSiciComTecnologia", but SQL can't reference sibling column aliases in the same SELECT. Spelling the condition out directly matches the style of the neighbouring flags.

There is one small inconsistency to note. ComSici tests TipoBanda = 0 versus non-zero, while the sub-flags use >= 1. A negative TipoBanda would count as ComSici but fall into neither sub-flag. That probably doesn't occur in real data, and I am not changing ComSici here. TipoTecnologia values of NULL, 0 or negative now all count as "sem tecnologia", which mirrors the "> 0" test in the sibling flag. I should check whether any C# code consuming these bit columns worked around the old behaviour, for example by ANDing with ComSici. That check would become redundant but harmless.

A test should cover four cases: an item with no band (SemSici = 1, both sub-flags 0), an item with a band and a positive technology (only ComSiciComTecnologia), an item with a band and NULL or zero technology (only ComSiciSemTecnologia), and an item where the joined s row is NULL entirely. In every case, ComSiciComTecnologia + ComSiciSemTecnologia should equal ComSici, assuming TipoBanda is non-negative. The test should confirm this in both queries.